The crew tournaments test only checks that each tournament screen (intra, inter, individual) opens from the map. It never checks that winning a level adds badges to the tournaments. A regression where scores stop updating, or where a screen shows stale numbers, would pass unnoticed. The test should check four things. A freshly created crew starts at zero in the intra and inter tournaments. The individual tournament already holds at least level 1's badges. After another level is won from the map, each tournament's score has grown by exactly that level's badge count when its screen is reopened.

Right now StartPastLevel1 does everything in one body. It calls Start and marks today's daily login as claimed. Then it opens the next level, plays it to completion, taps Continue on RYUIScreenLevelCompleted, and loops until the map reaches team selection or the requested stopAt screen. While looping it closes any pop-ups that appear. The tournament test then creates a crew and calls OpenEach, which taps the intra, inter and individual tournament buttons in turn and expects a fixed screen for each. Intra is always expected to show Tournament_Intra_Intro. Nothing asserts a score.

To test that a won level feeds the tournaments, I need to win a second level partway through the test, after the crew exists. The "open the next level, win it, get back to the map cleanly" sequence is exactly the tail of StartPastLevel1. I will split that tail out into WinNextLevel with the same stopAt parameter and have StartPastLevel1 call it after its login setup. The alternative is copying the play-and-continue-and-close-pop-ups loop into the test. That would duplicate timing-sensitive frame logic that already works, so I prefer the split. The login setup stays in StartPastLevel1, because it only needs to happen once per run.

OpenEach has a side effect to handle. Once the player has intra badges, the intra button probably leads to the running screen rather than the intro. So the expected screen for intra has to be computed when OpenEach is called: Tournament_Intra_Running if RYTournamentManagerIntra SELF_TOTAL_BADGES is above zero, otherwise Tournament_Intra_Intro. The first call still expects the intro because scores are zero. The second call expects the running screen.

The baseline assertions come first. The intra and inter scores (RYTournmentManager.Instance.GetCurrentScore) are zero for the new crew. The individual tournament needs no crew and belongs to the device, so it has probably already counted level 1. I only assert that its score is at least level 1's badge count and store the value, rather than guessing an exact number. After WinNextLevel, I read level 2's badge count and bound it to 1–3. That bound makes sure the level really produced badges, so the later equality checks mean something.

The intra update may arrive asynchronously. Before reopening the screens, I wait with Until, polling for SELF_TOTAL_BADGES to equal the badge count and allowing up to 1500 with a step of 5. If it never arrives, the failure message says "no intra score". Inside the OpenEach callback, for each screen reached, I assert the matching score. Intra and inter should equal the level's badges. Individual should equal the stored baseline plus those badges. Whether the inter score also updates asynchronously still needs a look. If it flakes, it may need its own wait.